A few spots in this communication class carry code that adds nothing. When the response to a sensor-change or register-value packet is built, each branch casts the packet to the exact type it was just tested for. The register read checks for a missing value twice. The resend loop reads the top sent packet into two locals that are never used. This clutter makes the methods harder to read and review, and it draws unused-variable and redundant-cast warnings. It should be tidied with no change in how packets are answered, registers are read or resends are timed.

In the acknowledgement handler, regChangePacket runs through a long chain of "is" tests: FlexDrawerSensorChangePacket, SIASensorChangePacket, the intrusion and jam packets, the ELM, drawer module and supply cabinet packets, and their register-value counterparts. Each branch looks up the matching open-ack packet in lastAckPacketsReceived and then calls GetResponsePacket with regChangePacket cast by "as" to the type just confirmed. The "is" test already guarantees the cast succeeds, so the "as" cannot return null. It only repeats the type name. The chain itself stays, because the branches pick different ack types from the dictionary.

Dropping the casts is only harmless if the call still reaches the same method. If GetResponsePacket has overloads for specific packet types, removing the cast would move overload resolution to the general one and change the response that gets built. Before I touch these lines I need to confirm there is a single GetResponsePacket, or that all its forms accept the common base type and branch on the runtime type inside. If there are per-type overloads, the casts are doing real work and must stay.

In the register read, the method logs the call, copies cmd.Value into a nullable int val, returns 0 if val is null, and then checks cmd.Value.HasValue and returns cmd.Value.Value. The HasValue check covers the non-null path by itself, so the local and the early return look redundant. They are not quite redundant, though. Without the early return, a null value falls through to whatever code follows the HasValue block. I still need to look at what that code returns. If it returns 0, dropping the early return changes nothing. If it returns anything else, or throws, the null case would behave differently. In that case I would keep the 0 result explicit rather than just delete the check. I also want to confirm that reading cmd.Value is a plain property read, since the method already reads it more than once.

In the resend loop, the condition waits while the top of sentPacketStack has not been read on the port or not acknowledged, and the timeout has not passed. Inside, pR and pA copy ReadOnPort and AckReceived from Peek() and are never read again. They look like leftovers from debugging. Peek does not change the stack, so removing them leaves the loop condition, the retryDate check and the resend logic as they are. The only loss is two extra property reads per pass.

Nothing outside this file should need to change, since no signatures or public members are touched. The point is that the compiler stops warning about unused locals and the branches read as plain type dispatch.

Tests should lock in current behaviour rather than anything new. For a representative packet of each kind, ideally one sensor-change and one register-value type per module family, the response packet must match what was produced before, including which stored ack it was built from. A read with a null command value must give the same result as now, and a read with a value must return that value. The resend loop should still resend after the retry interval and stop either on acknowledgement or at the timeout.